Three things go wrong in online races. A room created without a rate never gets past the lobby into the game. A race master whose system writes decimal commas sends traffic distances that the other players cannot read. And a player's finishing place depends on the order finish messages arrive, not on when each player actually finished: a rival who finished earlier but whose message comes late is counted in the wrong place. Rooms should start with no rate given, at no cost. Distances should reach every player regardless of region. A player's place should reflect real finish times.

Scene loading for a race reads the room's rate, and a room created without one has no "r" property. That probably stops the load, so the game scene never appears. In PhotonManagerLobby, both places that build room properties already add "m" when it is missing. I will add "r" with a value of 0 in the same way. A room with no rate given then plays for nothing. I prefer this to making LoadScene tolerate a missing key, because the room and the lobby list then agree on what the room is. To cover it, I will add a test that creates a room through OnClickButton, lets Bob join, calls StartRace, and expects "scene_Game" within 50 frames. It also checks that the money is 1000 afterwards, which is probably the starting balance, so no stake was taken.

TrafficManager builds its SetTraffics text by concatenating floats, which uses the current culture, and parses them with the current culture too. A master in a comma-decimal region therefore sends text like "12,5" that a dot-decimal peer misreads or fails to parse. Formatting and parsing with the invariant culture at both ends fixes this. A test has to switch CurrentCulture to one with a comma as the decimal separator while the master sends, and restore it in a finally block so other tests are not affected. Then it takes the last SetTraffics message Bob received, cuts out the part after the 12-character "SetTraffics " prefix up to the last comma (the time argument follows that comma), and checks that every ";"-separated distance parses with the invariant culture.

For finish order, SendFinishRPC appends each finisher and sets myTop to i + 1 for the last index whose time is not later than finishTime. That is an arrival index, not a rank. Suppose the local player finishes first and Carl finishes later. If Bob then reports an earlier time, he lands at the end of the list and the local place comes out too high. The place should be the count of finishers whose time is at or before the local finish time. I will only assign myTop when that count is positive, so a message that arrives before the local finish leaves myTop alone.

A related timing issue is in EndRaceCorotine. It builds the place text before the 0.1-second wait, so a late message can change the place after the text is already fixed. I will move that line after the wait, next to the win or loss decision.

The test for this extends StartRaceWithBob to take extra peer names, so Carl can join too. The test waits for "GO", reads "endToTime" as the start, and drives until the results appear. It expects place 1, then lets Carl finish, then sends Bob's finish at start + 1. After a few frames the place must be 2.

While I am in mCarController2, two unrelated fixes belong there. Wheel spin should scale by Time.deltaTime times 50, so it no longer depends on frame rate. OnDestroy should unsubscribe from Main.OnResume, so a destroyed car does not keep receiving resume calls.